The step-one event missions never complete from stage clears or from the cf view counter. These places compare the current event step against the wrong enum, so players can't finish step one of the event. They need to check step one properly, the same way as the other event checks in gameMgr.

Right now the stage-progress path and the cf view path both cast eventMgr.instance.currentEventStep to EEVENTSTEP1_TYPE and compare it with prologue. That mixes up two separate things. EEVENTSTEP1_TYPE names the kind of mission (stage, cfView, relic, fellowUpgrade), not which step is active. So the cast only matches when the step's underlying value happens to equal prologue's, and eventStep1CompleteCheck probably never gets called for stage or cfView. The other gameMgr parts also use a mix of names: EVENTSTEP.stage1, EVENTSTEP.ONE, EEVENTSTEP1. These are all being changed to the single value eventMgr.EEVENTSTEP.eventStep1, and I'll use that same comparison here instead of keeping a cast, so every call site checks the same value.

The calls themselves stay as they are: stage passes getCurrentStageStep(), and cfView passes cfViewCount after it is written to history. A test should set currentEventStep to eventStep1 and confirm that finishing a stage and viewing a cf each reach eventStep1CompleteCheck with the right type. It should also confirm that neither check fires on any other step.